The loading screen, like other menus, uses bare magic numbers: a cast zero for its button set and a literal zero for the font of the "loading" message. Readers cannot tell which buttons or font are meant. These should be named values so the code is readable and less fragile.

Today LoadingScreen's constructor passes (MenuBase.Buttons)0 to the base class, which really means "no buttons". Render draws the localized mnuLoading string with Renderer.Singleton.DrawText(0, ...), and 0 is an index into the font list. Both are opaque. Other menus (title screen, credits, leaderboard, help/options) have the same habit, so I'm fixing them together. I'll use Buttons.None for the constructor and (int)FontData.FontType.FontType_Game for the text, keeping the values the same instead of changing any font choice.

This is purely naming. Behaviour stays identical only if Buttons.None equals 0 and FontType_Game equals 0, so I need to confirm both enum values before swapping them in. A test, or just a visual check, should show the loading screen drawing the same text in the same font with no buttons active. I also need to check that this file can reach FontData through a using directive. It probably needs the same Paris.Game.Data import the title screen is gaining.